When an import file can't be read, the importer silently returns nothing. The user gets no message, unlike the missing-file and validation cases. Any read failure should tell the user what went wrong, so an import that quietly does nothing isn't mistaken for success.

Right now ReadImportData returns null on any failure, but only the missing-file and validation paths show a message. The catch around building the DataSet is bare. It disposes ds and returns null, and the exception text is lost. The doc comment even says that read errors are swallowed without a message. So a corrupt or unreadable file looks to the caller exactly like "nothing imported", and the user has no clue why.

I'll catch Exception ex, keep the ds.Dispose() and the null return, and show a MessageBox using Lang.ImportFileError formatted with ex.Message under the Lang.ImportError caption. That matches the error style the other paths use. I'm not adding specific catch types, because any failure while reading should be reported the same way. The doc comment needs to say that every failure now comes with a message. The Lang.ImportFileError resource has to exist and take one format argument, and I still need to check that. A test should feed a malformed file and assert that the result is null, and ideally that a message was raised.